The custom address book dialog in the AutoBCC add-in is unreliable. It does not open on the user's initial address list. SMTP addresses are not looked up for Exchange recipients, and when several Exchange recipients are chosen the lookup can fail after the first. A name that cannot be resolved is sometimes dropped instead of being kept as a one-off entry. Recipients with an unexpected type can break the result, and Outlook can crash after the dialog closes. The dialog should pick the right list, return usable recipients with SMTP addresses, and close without harming Outlook's memory.

Several faults in this class point to the same causes: memory and reference ownership across the MAPI boundary, and plain logic slips. I'll take them one at a time. The loop that looks for the initial address list assigns `curAddrList = addrLists[n]` but then tests `addrList.IsInitialAddressList`. That is the wrong variable, so the match depends on whatever `addrList` holds and not on the list being checked. Testing `curAddrList` fixes the selection.

Next is the SMTP fallback through the late-bound `PropertyAccessor`. `GetProperty` is a method that takes the proptag URL. Calling it with `BindingFlags.GetProperty` treats it as a property read, which probably throws, lands in the catch, and leaves `str` empty. Switching to `BindingFlags.InvokeMethod` is the only change needed there. In the loop over resolved recipients, `rec.Type` is later used against `buttonCaptions`. I'll only build a result recipient when the type is from 1 up to `buttonCaptions.Count`. A type outside that range is then skipped rather than indexing past the captions.

The native dialog path has two ownership problems. First, `destTitles` and `destCompls` are handed to `adrParm` and end up referenced from the `ADRPARM` structure while the address dialog runs. Nothing stops the GC from moving them in that window. I'll pin both with `GCHandle.Alloc(..., Pinned)` before building the structure and free the handles in the existing finally, next to where the caption and title strings are already freed. Second, `getSMTPAddress10` receives `pAdrBook`, and it probably releases that pointer when done. With two or more EX recipients, the second call would then use a released address book. I'll call `Marshal.AddRef(pAdrBook)` before each call so each call owns one reference. After the loop, one `Marshal.Release` drops the reference this method held. That is cleaner than removing the release inside the helper, which other callers may rely on; that still needs a look.

In the property lookup, `pPropVal` is a buffer that MAPI allocated, not a COM interface. Calling `Marshal.Release` on it treats raw memory as an object with a vtable, which can easily crash Outlook. It has to go back through `MAPIFreeBuffer`, so I'll add a `DllImport` for it from MAPI32.DLL. Near the end of that method, `sPropValPtr` is freed with `FreeHGlobal` whenever it is non-zero. If MAPI replaced the property array during resolution, the slot at offset 12 of the structure at `lPropArrayPtr` no longer points to our allocation. Freeing it then would be wrong. I'll free it only when that slot still holds `sPropValPtr`.

For single-name resolution, the catch block already frees partial state and builds a one-off entry with `addrEntryOneOffAddress`. But a failed `ResolveName` that returns an error code without throwing skips that fallback entirely. Throwing a `COMException` in the failure branch routes it into the existing catch, and I'll adjust the comment there to say "fails" rather than "throws".

Tests should check several things. The dialog should open on the initial list even when it isn't first in the collection. Picking two or more Exchange recipients should return an SMTP address for each. A name that can't be resolved should come back as a one-off entry showing the typed text. A recipient whose type is outside the caption range should be left out. Repeated opening and closing of the dialog should not destabilise Outlook.